Callers holding a commande importer have no way to ask which kind of import it is. They can only tell by checking its concrete class. The "commande two" importer should report its own kind through a shared importer abstraction, so code working with importers in general can branch on it.

Today ICommandeTwo is, as far as I can tell, a standalone importer taking thirteen constructor arguments: extractor, user params, options, the referencier, collection, brand and store numbers, dates, purchase coefficient, order type and currency settings. Nothing common describes what kind of import an instance performs. I could type-test the concrete class wherever it matters, but that spreads knowledge of each importer across callers. Instead I'll give importers an abstract base, ICommande. It keeps those arguments as read-only properties and declares an abstract TypeImport, backed by a small enum that for now holds only CommandeTwo. ICommandeTwo then derives from it and answers CommandeTwo. While reworking that file I'll probably drop usings that no longer serve, such as mellaNia.Common and mellaNia.Utilitaire, after checking nothing still relies on them.

The test should build the importer through the base type and pin that TypeImport equals CommandeTwo. The constructor stores whatever it is given, so null extractor and params and empty strings work. TypeCde has no members yet, so default(TypeCde) is the simplest value available. The test file needs the mellaNia.Importateur namespace imported.